The axe-viewmodel hand test overwrites the hand menu's private option list with a single hand-built Axe entry before it enables the axe option. This hides how the menu is really configured. The test should enable the axe option on the menu exactly as the scene provides it, so it exercises real behaviour.

Today the test fetches HandMenuController.instance and uses the Set helper to replace the private "menuOptions" field with a fresh list holding one HandMenuOption whose optionType is Axe. Only then does it call SetMenuOptionState(HandMenuOptionType.Axe, true). Reaching into private state this way couples the test to a field name and to list layout. It also means the assertion could pass even if the shipped menu setup has no Axe option at all, or sets it up wrongly. I'd rather the test call SetMenuOptionState directly on the existing instance, so the option list the scene defines is the one being exercised.

A fallback, such as adding the option only if it is missing, would keep the reflection dependency, so I'm leaving that out. One thing still needs a check: that the test rig's menu really includes an Axe option, since the test now depends on that. The rest of the test stays as it is: placing the GenericInteractable with the AXE_Axe viewmodel, waiting 30 frames, and asserting that the right hand is a RightHandViewmodel.